The hex world-space code declares many floats through a file-level alias named `const_float`, which is just `System.Single`. The name promises immutability that C# does not enforce here. `_normalizeWorld` and `_normalizeFull` reassign their `const_float x` parameter, and "constants" such as `threshold` are computed at runtime from `_worldSize`. Anyone reading the code is misled about what can change, and the unusual alias adds noise to every signature. Please have these world-space classes use the ordinary `float` type everywhere, with no change to public behaviour or numeric results.

The `WorldSpace` file opens with `using const_float = System.Single;` and uses that alias for the constructor's `cell_size`, for the camera accessors `setCameraX`, `getCameraX`, `setVisibleWidth` and `getVisibleWidth`, for the `threshold` locals in both `nearestPoint` overloads, and for the parameter and locals of `_normalizeWorld` and `_normalizeFull`. The compiler treats the alias as plain `float`, so none of these values is read-only.

The name is the problem. In `_normalizeWorld` the parameter `x` is declared `const_float`, yet the body assigns it with `x = ((x - min) % width) + min + width` when it falls below `min`, and `_normalizeFull` does the same. A reader who trusts the type name would assume `x` stays fixed and could misread the wrapping logic. The locals `width`, `min` and `max` are computed from `_worldSize.x`, so they are not compile-time constants either. The alias only says what the author intended, and the compiler enforces none of it.

I considered making the code match the name, but C# offers no good way to do that. A `const` needs a compile-time value, and `threshold = 0.5F * _worldSize.x` is not one. C# has no read-only locals. An `in` parameter would forbid the reassignment that the normalize functions depend on, so I would have to restructure working code for no gain. The honest fix is to state the real type: `float` everywhere, with the alias directive deleted.

This change does not affect behaviour. Every replaced declaration already compiled to `System.Single`, so signatures, overload resolution, and results such as the -23 to 7 wrap in `_normalizeWorld` or the 25 to -5 wrap in `_normalizeFull` stay exactly the same. Callers passing floats to `setCameraX` or `setVisibleWidth` see the same method signatures. A `using` alias only applies within its own file, so once I delete the directive, any remaining `const_float` in this file becomes a compile error. That is useful, because the compiler will catch any spot I miss.

The same alias appears at the top of the `WorldSpace2D` file, whose constructor takes `const_float cell_size`. I will remove it there too so the two world-space classes stay consistent. I still need to search the rest of the project for other `const_float` declarations. Each file that declares the alias keeps compiling on its own, but leaving some copies in place would keep the confusion alive.

There is no new logic to test. The main check is that the project compiles with no `const_float` left in these files. Beyond that, I would rely on existing checks, or add simple ones if none exist, that pin down the wrapping results. `_normalizeWorld` should map values into [0, width), including strongly negative inputs. `_normalizeFull` should map values into [-width, 2*width). `nearestPoint` should return a copy within half the world width of `baseP` when X is cyclic. These checks should give identical results before and after the change.